Keys pressed after the tree view leaves the form when a channel opens, or after the key assignment dialog closes, should still be handled the way the app handles them. At present they can get lost, and the tests cannot feed keys through the real message path to check this.

The test helper already in place fakes input by calling the private static filterMessage of OpenNETCF's ApplicationEx through reflection, on target.Handle. That skips the path a real message takes: it never goes through Application.FilterMessage, and it never reaches the control's own WndProc. It also needs a target, so it cannot describe a key that arrives for no window, which is what happens once a dialog has closed. So I'm adding a post helper that runs on the UI thread. It builds a Message with IntPtr.Zero when the target is null and passes it to Application.FilterMessage. Unless a filter drops it, it invokes the protected WndProc on the target, and only when there is a target.

This helper is only test plumbing. The real fix is in the app's message filter and key routing, which still need a look. The test should pin down two cases. A down arrow then Enter twice posted to the detached tree still opens the only page. After the key assignment dialog takes F5, one F5 posted to no window clears form.Menu and a second one brings it back.